The raster merge wrapper has no single place that releases its native object while respecting ownership. A wrapper that only borrows the native merge must never free it, and release must be safe to repeat, so disposal cannot double-free or free memory it does not own.

The class holds a native pointer, m_pRasterMerge, and an ownership flag, m_bDisposable, and it raises its stepped event through m_stepped. It has no dedicated release helper, unlike the control panel, floor, status bar, grid, sky box and atmosphere wrappers, which are each getting one. I am adding a private unsafe helper that calls Module1.delete only when m_bDisposable is true and the pointer is non-null, and then always nulls the pointer. Nulling it in every case means a second call does nothing, and a borrowed pointer is dropped without being deleted. I keep the ownership check here because this class has that flag. The camera, buffer and viewshed helpers delete without one, and their ownership should probably be checked separately.

I am also adding a GSC alias for NativeCore so native types can be named briefly. The Dispose path probably needs to call the new helper, and I still need to confirm where it is wired in. A test should check three things. An owning wrapper frees the native merge exactly once. A non-owning wrapper never frees it. The pointer is null after any call, including a repeated one.